The tile collision code checks for empty tiles by comparing TileID against the bare number 65535. It does this in several places in this file and again in a second collision routine. A reader has to know that this number is the "no tile" marker and that it is the top of the ID's range, and nothing ties the value to the ID's type. The check should state its intent clearly, so the empty-tile test reads the same wherever it appears and cannot drift out of step with how TileID is stored. Behaviour must not change.

Right now the collision loop walks Core.TilesToCheck and skips any cell whose TileMap.Map[X, Y].TileID equals 65535. When it resolves a hit on a solid tile, it looks at the neighbour on the near side of the movement: Y - 1 when CollisionStepMovement.Y is positive, Y + 1 when it is negative, and the same for X. Each neighbour lookup first tests that TileID != 65535 before it indexes TileSet.TileList. If that test were missing or wrong, the indexing would go out of range for empty cells. So the sentinel matters, but it is written as a magic number in five places here and in more places in the other collision routine.

I will write ushort.MaxValue in place of the literal. The empty marker is the largest value the ID can hold, and saying so directly documents the intent. I believe TileID is a ushort, since 65535 is exactly that type's maximum, but I should confirm its declaration. If it is wider, the value stays the same but the name would mislead. I could add a named constant such as an EmptyTile field on the tile map. That would be even clearer, but it adds a new symbol, and every site across files would need to point at it. Using the type's own max keeps this a pure readability change with no new API. The other routine's checks get the same treatment so both read alike. A related cleanup also renames a few unclear names elsewhere, such as MapLevels.Two to Map.

The comparison semantics do not change, because ushort.MaxValue is the constant 65535. A test should cover two things. Collision against a tile map with empty cells next to solid ones must resolve exactly as before. Neighbour checks at the map edges, Y - 1 >= 0 and X + 1 < TileMap.Width, must still guard the lookups.